When triangles are removed from a triangle submesh, shapes built on that mesh still hold triangle handles by their old index. Those handles end up pointing at the wrong triangle or past the end of the submesh. Each shape's triangle handles should follow their triangles to the new positions, and handles to removed triangles should be dropped, so that later updates on the shape change the right geometry.

Today `Submesh.Remove(index, count)` shifts the index array with `Array.Copy` and lowers `Count`. `Remove(bool[] removed)` compacts the kept elements. Neither tells anyone that element indices have moved. A shape's `AllTriangles` is a `TriangleCollection` of `Triangle` handles that store a submesh and an index. After a removal those indices are stale. Vertices have the same problem when `RemoveVertices` runs with `updateIndices`.

My plan is to have the submesh build a remap array, with -1 for removed elements and the new slot otherwise. The mesh then passes it to every registered shape. For that, the mesh needs a list of its shapes. I register each shape in the constructor and unregister it when the shape clears itself. `TriangleCollection` gets a method that walks backward, so that `RemoveAt` is safe during the loop. It skips handles that belong to another submesh or whose index is not below `remap.Length`. Mapped handles are rewritten and handles mapped to -1 are dropped. I route `Remove(index, count)` through the flag version so both paths remap the same way. A test should remove triangles from under a shape and check that its handles still point at the expected triangles, that handles to removed triangles are gone, and that handles on other submeshes are untouched.